The file explorer form has a menu defined but never shown, so users get no menu bar. Its Close item also does nothing when clicked. Path handling in the form assumes a backslash separator in several places: the folder tree's path, splitting a path to get the file name, and building the full path of the file to open. The menu should appear with Close working, and paths should use the platform's directory separator, so that files open reliably from every folder, including a drive root.

The form designer builds menuItem1, menuItem2 ("&Close") and menuItem3, but it never assigns the form's Menu, so no menu bar shows. Close has no Click handler attached. I will set the form's Menu to a MainMenu holding menuItem1 and menuItem3 as the top-level items. Close is probably a child of menuItem1. I will also wire menuItem2.Click to menuItem2_Click. I still need to check that a handler with that name exists and closes the form, and add it if it does not.

The path code mixes two sources. tvFolders uses the TreeView default PathSeparator, and the code then treats the tree's FullPath as a file-system path. The routine that takes the last path segment splits on a literal '\\'. Opening a file joins the folder and the item text with a hard-coded "\\". I will set tvFolders.PathSeparator to Path.DirectorySeparatorChar, split on that same character, and join with Path.Combine. That way the tree's FullPath, the split and the join all use one separator. Path.Combine also covers a folder path that already ends in a separator, such as a drive root. With plain string concatenation that case gives a doubled separator. I still need to check how getFullPath changes newSelected.FullPath, so that it agrees with the new separator.

The split keeps its current behaviour: Split always returns at least one element, and a trailing separator still gives an empty string. A test should check that the menu is assigned and that clicking Close closes the form. It should also check that a tree node path resolves to the right file path at a drive root and at a nested folder, and that the last-segment routine returns the file name, or "" for a trailing separator.